Converters in the demands core are registered by hand, one call per converter. This is easy to get out of step, and it does nothing for an add-on: an add-on's own DTO converters and mapping configurations are never picked up. Several model objects still have no mapping at all, so converting a document to its view or API DTO cannot be done through the normal path. These are the document info, acquaintance distribution, tags, the security classification enum shown as an enum value, and the document API and details API shapes. I want the composition root and any add-on infrastructure module to get every converter in their assembly registered and used, and these simple models to convert like the rest.

Today the extension class only offers per-type helpers such as RegisterViewAutomapping, RegisterDataAutomapping, RegisterApiAutomapping, TryAddEnumViewAutomapping and RegisterAutomapperConfiguration. The last one registers IAutomapperConfiguration by type with AddSingleton. Every converter class therefore has to be named somewhere. Nothing lets a plugin assembly contribute converters without the core knowing about them. Models whose members simply map by name, like Tag, DocumentInfo and AcquaintanceDistribution, and the SecurityClassification enum have no converter class, and nothing registers a mapping for them.

I want two additions. The first is a method that registers those name-mapped models through the existing helpers, so no pointless converter classes are needed. The second is an assembly scan that finds every concrete, non-generic-definition class with a public parameterless constructor that implements IAutomapperConfiguration or IDTOConverter. The catch is that an AutomapperViewDTOConverter-style class is both a mapping configuration and a converter. If I registered it twice by type, the container would make two instances, and the mapper could be configured by one object while conversions run through another. So the scan creates one instance per class and adds that same object under each interface it implements. This is also why I register instances rather than reusing RegisterAutomapperConfiguration.

Some cases need care. Abstract bases and open generic converters must be skipped. Classes that need constructor arguments are silently left out and still have to be registered by hand. Nested private classes in a plugin assembly are included, which is what an add-on wants. GetTypes can probably throw when a dependent assembly fails to load, so that needs a look. I also need to check that the ForEach extension I lean on exists in this namespace's reach.

The composition root module and the plugin infrastructure module then have to call these methods for their assemblies. Tests should pin down a few things: a document converts to its view DTO with number, type, classification and the distribution's org units filled in, and to its API DTO when found by mark through DTOConverter; an add-on's tag view converter and field converter provider are actually used once its module is registered; and custom fields round-trip through the data, view and API forms. How DTOConverter chooses between a core and an add-on converter for the same pair still needs a look.